The test files' comments point at tracker issues and item numbers, such as "Issue 15" or "Item 13". Those labels mean nothing to anyone reading the code without the tracker, and they go stale. Each comment should say only what its test checks.

In StoreJobTests the class comment opens with "Issue 15:", and the comments on UnpaidShopItemAndStarterPackShowTheFailure and FacebookConnectAndDisconnectFromSettings open with "Item 13:" and "Item 15:". The text after each prefix already explains the behaviour pinned down: the unpaid billing decline with no gems, and the Facebook connect, re-login and disconnect back to the guest. So I only cut the prefix and capitalize the first word. I keep the rest as it is, including the pointer to PurchaseTests for the paid purchases, which still holds.

Rewording the comments to add meaning is not needed, and it would risk drifting from what the asserts check. The same cleanup runs through the sibling test classes, for example ShopJobTests, PvPJobTests and StartTests. I should check the rest of the test project for leftover "Issue N" or "item N" references so that none are missed. Nothing about behaviour changes, so the test code stays exactly as it is and no new test is needed.